The client side of the connect flow in the P2P coordinator no longer builds against the rest of the networking code. It still uses the old relay transport type, the old error-code class for the auth-required retry, and the old session-end flag name, which is now `failed`. The helpers it calls for the audio punch, the direct video punch with relay fallback, starting the video relay, and handing relay details to the client launch are also missing. The connect path needs to compile and behave as before on direct, relay and audio routes.

In the client connect path, the relay handles are still declared with the old relay transport type. The auth-required retry compares the reject code against a constant on the old error-code holder. Every early or failed session end calls `SendSessionEndAsync` with a `firstPartyEnded` argument. The host side now calls that method with `failed:`, so the signaling API has moved and this method is out of step with it. The extended-display code now holds its relay only as `IDisposable`, so it does not name the relay type the client should now hold. The method also seems to call a few local operations that it never defines: running the audio punch, waiting for the punch or the relay fallback, starting the relay transport, building relay info for launch, and reacting when the client handle is ready. I still need to check each call site to confirm the names and signatures match what I define.

The client punch, audio and relay logic lives in shared coordinator helpers that this method does not yet use. I could inline that logic again. Instead I will keep the method thin and pass the shared helpers one context object. It carries the per-session values: session id, tokens, transports, relay-only mode, the audio attach lock, the bridge, both candidate sets, the NAT flags and the two completion sources. I build this context right after `bothHardSym` is known, because everything it needs is available at that point.

Some inputs are only settled later, namely `skipDirectVideo`, `maxDirectAttempts`, `p2pPunchTimeoutMs` and the endpoint builder. So the video wait copies them onto the context at call time, then reads the chosen `transportRoute` back from it. The audio wrapper likewise copies the audio relay out of the shared state after the attempt, so `clientAudioRelay` is set for cleanup in the finally block. Keeping these as local functions lets them capture the method's locals directly, which avoids threading many parameters through.

When starting the relay, a null result means no relay, and I return false. On success I dispose any previous `clientRelay` before replacing it, set the route to 4, and put the relay's endpoint label into the endpoint builder so logs and stats show the relay. The launch-info helper picks the audio relay or the video relay. It assumes the caller asks only when that relay exists, because its result is null-forgiven, so I should confirm every caller follows that rule. Client-handle readiness just hands the shared state to the audio attach routine.

The session-end changes are a rename only. The client sends `failed: true` in the same places it used to send `firstPartyEnded: true`: when the client closes before mutual confirmation, and in the fire-and-forget cleanup when bridge_ready was seen but the session was never marked established. The retry on code 2010 keeps its shape. It retries at most once, only when the code parses, and only while the account is logged in. Only the constant's owner changes, and I should check that `OsmiumErrorCode.AccountAuthRequired` still holds the same value.

Tests should check four things. A relay fallback leaves route 4, the relay's endpoint label and a single live relay, with the old one disposed. An auth-required reject triggers exactly one refresh and retry. A failure after bridge_ready but before establishment sends a session end with `failed` set. An audio relay obtained during the independent audio attempt is the one returned as audio launch info and is disposed at teardown.